When CheckReasonsContingent throws while validating an absence request, the error is logged but an empty string is returned, which callers read as "passes". A failed check should instead reject the absence with the no-balance message and employee number, so errors never approve absences.

Right now CheckReasonsContingent wraps its whole body in a try/catch. On success it returns an empty string, and on a violation it returns a message ending with the employee number. The catch only calls Shared.Log.Error and then falls through to the final return "". So any exception during the duration, balance or quota checks looks to the caller exactly like approval. That is the wrong default for something that gates absence bookings and quota usage.

I'll keep the logging and return Resx.TheEmployeeHasNoBalanceToUseThisAbsence plus the employee number and "!" from the catch. That matches the format of the existing messages, so callers probably handle it without changes. I'm reusing an existing message rather than adding a new resource string. I also need to update the summary comment so it says exceptions now yield the no-balance message. If quota usage was partly booked before the exception, it may stay booked, and that still needs a look.

A test should force an exception inside the method and assert that the result is that message with the employee number, not an empty string.